The desktop bridge dispatcher no longer builds against the current contracts and local storage APIs. The lease status reply, the offline operation queueing for repair status updates and staged attachments, the conflict list and the sync-now reply all use member and argument names that the types they call no longer expose. The dispatcher has also grown into one large switch. It should build again and expose one entry point that the host hands every web message to. The admin and back-office lists should get honest local answers rather than failing while the station is offline.

This part of the partial DesktopBridgeDispatcher exposes a public DispatchAsync(messageName, payload, ct). It answers the workspace and hybrid messages: lease status, queuing a repair-order status update or a staged image attachment as a local operation, listing conflicts from sync receipts, and triggering a sync now. The trouble is that it speaks an older vocabulary. The lease status object is built with Status, StatusReasonAr, LastTrustedUtcNow, ExpiresAtUtc, GracePeriodRemainingMinutes and the *QuotaMinor fields. The enqueue calls pass ownerVersionChecks, branchOwnerTokenMode, leasePolicyVersion, queuedAtUtc, userId, affectedEntities, duplicateSummary, receiptNumber and messageAr. The conflict projection reads ReceiptId, ConflictType, Code, Tone, RelatedEntityCode, TitleAr and CreatedAtUtc. The sync reply reads TotalProcessed. As far as I can tell, none of these match what the lease status contract, the local operation store's enqueue method, the receipt type and the sync batch now offer, so the file no longer compiles.

I am fixing the names first. The lease status becomes OperationalStatus and OperationalStatusAr, WritingCutoffUtc, SubscriptionEndsAtUtc and RemainingOfflineMinutes, plus MaxCashPerOrderMinor, MaxCashWindowMinor, ConsumedCashWindowMinor and RemainingCashWindowMinor. The values do not change: the remaining amount is still the window minus consumed, floored at zero. The enqueue arguments become baseVersion, leaseId, policyVersion, occurredAtUtc, workerId, dependenciesJson, payloadJson, voucherNumber and summaryAr, again carrying the same values. The worker still falls back to the lease's station id and then to an empty Guid. The sync reply counts TotalOperations, and a null batch still reports zero.

The conflict list cannot be a plain rename, because the receipt no longer has Tone, Code or TitleAr. The id falls back to OperationId when there is no ConflictId. The type becomes the receipt Status. Severity is derived from Status instead: "Rejected" maps to critical, "NeedsReview" to warning, and anything else to info. The local value falls back to ResultRef. The message is just MessageAr, and the timestamp is AcknowledgedAtUtc. The filter stays the same: rows with a ConflictId or a NeedsReview status. One consequence is worth noting. A row included only because it has a ConflictId, but whose status is something like Accepted, now shows as info. Previously its tone decided that.

For the structure, I am making this method private and renaming it to say what it handles. A new core piece of the partial class holds the fields, the dispatch gate and the single public entry point. The admin-read piece returns null for names it does not own, so the entry point can try each handler in turn. I prefer that to growing one switch further. Each piece then stays readable, and a handler saying "not mine" gives a clear chain. The cloud-only lists (cash boxes, shifts, transfers, receivables, purchasing) reply with an empty list marked heldOnlyInCloud and an Arabic explanation rather than an error.

Other things need checking. The host must call the new public entry point and nothing else. The failure path should return only the fixed Arabic message. Any page code that read the old lease status or conflict field names will see the new JSON names and probably needs updating.

Tests should build the dispatcher through BridgeTestStation over real encrypted stores. They should pin the lease status field names and the remaining-window arithmetic. They should check that a repair status update and an attachment stage each enqueue one operation with the expected payload and voucher prefix. They should cover the Status-to-severity mapping in the conflict list, the sync-now count including the null batch, and the cloud-only list shape. Finally, they should confirm that an unknown message name reaches the default path rather than being swallowed by the admin handler.